The generated array wrappers each test the kind tag of a marshalled variant argument against a differently named set of constants, such as ArgTypes.Np, VariantArgKind.BindObj, PyArgKind.Object or VARG_KIND.OBJ. That makes the generated code hard to read and easy to get wrong. Every wrapper should check object, Python list and Python sequence arguments against one shared, consistently named set of kind values.

In this wrapper for Source[], the copy-from path and ToProtoArray look at (*srcPtr).Kind and (*arg).Kind respectively to decide how to read an argument. An object argument is cast directly from GenericMarshaler.ToObjInstance. A list or sequence is converted through CreateArrayFromPyList or CreateArrayFromPySequence, and any other kind throws NotSupportedException. In the copy path, a source whose kind is not the object kind is unwrapped one more level through ISiApiStruct.Target. Today this file compares against ArgTypes.Np, ArgTypes.PyList and ArgTypes.PySequence. Sibling wrappers use their own names for the same three cases, so a reader has to infer that Np, BindObj, Ptr, FromObj and IObject all mean "object".

I plan to switch every comparison to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence so that all wrappers share one vocabulary. Keeping per-file aliases would only preserve the confusion. The important point is that the values must match: if ArgTypes.Np or any other old name differed numerically from the new Object value, the unwrap branch would flip and array arguments would break. I still need to check that the underlying values agree before renaming. This file keeps throwing NotSupportedException where some siblings throw NotImplementedException, and I am leaving that alone. Tests should pass an existing array, a Python list and a tuple or sequence, and should cover copying a wrapped struct source.